The public method on the printable text element that resolves its display text is misspelled as "CalcultateText". The name is awkward to find and call, and the misspelling has spread into doc comments and into at least one caller that builds barcode captions. The method should be spelled correctly everywhere, with behaviour unchanged, so that the API reads cleanly and searches for it work.

The method CalcultateText is public. CalculateElement calls it first because the text that gets measured and rendered comes from it. It only does work while Text is null, which ParseMessage leaves that way only for the [|...|] form, and it pulls the value from the parent's definition list. The typo also appears in the file header, in the summary on PropertiesText, and in the comment explaining that setting the RS(...) display value keeps the method from replacing it later. The barcode printable in another file calls PrintableTextBelow.CalcultateText() before it reads Text back into Caption.

I'm renaming the method outright instead of keeping an obsolete alias under the old name. The alias would keep the misspelling alive for no clear gain. I will fix every comment reference in the same pass so the docs match the code, and update the barcode caller alongside. It is a public member, so I still need to search the whole solution, and anything that might bind to it by name, such as reflection or serialized layouts, for other uses of the old spelling. Nothing in the body changes, so behaviour should be identical. An existing test that renders a text element with a field definition, and a barcode with a caption, should still give the same Text. A build that compiles with the old name gone confirms no compiled caller was missed.